When a drive push arrives, the service works out this device's own channel id separately from the id handed to the Drive process over IPC. The two app id values differ, so the ids can disagree and the device may queue its own channel for stopping. Both places should give one identical id.

Today IPCServer keeps a private PushProxyAppID constant set to "<push-proxy-app-id>". Its private instance method GetSyncSubChannel probably hashes the BIOS serial, user id, that constant and "Drive" with SHA-256. The push handler in the static service builds the same kind of string inline but uses "YOUR_APP_ID". So whenever a pushed channel id is compared with localChannelId, this device's own id may look foreign and get queued for stopping by the background worker. I want one source of truth. I will make GetSyncSubChannel internal static, make the constant internal with the value the push proxy registers with, and have the handler call IPCServer.GetSyncSubChannel(). That is better than syncing two literals, which can drift apart again.

Making the method static means I need to check that its body uses no instance state. Its try block probably has a fallback on failure, and the handler will now depend on that fallback too. The handler's existing guard against an empty UserId stays in place. A test should pin down that the handler's localChannelId equals IPCServer.GetSyncSubChannel() for a given user. It should also check that a push carrying that same id is not queued for stopping.